The two elevator download tests, one for the HAC-101PE controller and one for the HDE-100, each build the same two people by hand: Ann with card 1001 and Bob with card 1002. They also repeat the same floor rights and the same unattended full download. The copies have already drifted. The HDE-100 test adds rows to the card table and fills in employee numbers by parameter; the HAC-101PE test does neither. I want both tests to run on one identical fixture, so that differences in what they check come from the controller only and the next controller test can reuse it.

Right now the HAC-101PE test inserts two rows into emp with literal SQL and two rows into Card_Emp. It inserts nothing into card. It then loops over four ElevatorAuth rows: Ann gets relays 1 and 3 on board 0000000002 and relay 2 on board 0000000003, and Bob gets relay 16 on board 0000000002. Next it creates a ucElevatorAADownload, hooks finishjobok to set a flag, calls doDirectDL with "'HAC-101PE'", false, true, and asserts that the flag was set. The HDE-100 test does the same steps. The difference is that its people loop uses parameters and also inserts a card row per person, with Card_Type, Card_Status and IsDelete all '1'. Only the device rows and the controller type string really differ between the two tests.

The drift is the real problem, more than the repeated lines. One test seeds card rows and the other does not. That means the two controllers are not being checked against the same data. Whether the download query needs a matching card row is something I would still have to confirm in the download code. Either way, a fixture that quietly differs between controllers will mislead whoever reads a failure later. The HDE-100 version is the more complete one, so I take it as the single shape for both tests.

The plan is a private helper on the test class, taking the quoted type string that doDirectDL expects. It inserts both people, with emp, card and Card_Emp rows for each. It inserts the four ElevatorAuth rows, runs the download and asserts completion. The device rows stay in each test because they really do differ: HAC-101PE uses boards at positions 1 and 2, while HDE-100 uses boards named MCU0016-3 and MCU0016-4 at positions 3 and 4. Both name the boards 0000000002 and 0000000003, so the helper can hard-code those board IDs in the auth rows. I put the assertion on finished inside the helper so neither caller can forget it. I leave out a more general helper with the people and floors as parameters, because nothing needs it yet.

The HAC-101PE test now gains card rows it did not have before. I need to check that its expected bytes still hold afterwards. The check is that Floors for card 1001 starts 0x05, 0x00, 0x02 and for card 1002 starts 0x00, 0x80, 0x00. It probably does hold, since the HDE-100 test already gets matching bit patterns from the same data. The emp insert also changes, from fixed numbers '001' and '002' to the employee IDs used as Emp_No. That only matters if something in the download reads Emp_No, which I should check. The Ann/Bob comment moves into the helper, and I write a summary that names the cards and boards so each test still reads clearly without the setup inline.

Nothing outside this test class needs to change. The helper uses the same op field and the same Operation.NewParameter calls that both tests already use, so it fits without new plumbing.

The tests themselves define what must stay pinned after the change, and their assertions stay as they are. The HAC-101PE test still checks the first three bytes per card through Floors, and the HDE-100 test still checks the full eight bytes through HdeFloors. Together with the completion flag checked inside the helper, this means both controllers receive the same four rights for the same two cards, and each one's wire format is checked against its own expected bytes.